Across the editor code, local variables named `num` are used for unrelated things. Here that means a button index parsed from a parameter string. Elsewhere it means a picture number, a list count, the number of missing entries, or a row count. Reading code such as `Buttons[num]` means going back to check what `num` holds, and a reader can easily take it for a count or an ID. We want these locals to say what they hold, so the button-preview and layout code is easier to follow. Behaviour must stay exactly as it is.

In this file there are two places that parse a comma-separated button parameter, "number,x,y", and keep the first field in an `int num`. That value then indexes `TempVar.Pdata.System.Buttons` to load the button's `NoneImage` through `SpeedLoadImage`. The first loop reads `em.Parameter[i]` and does no range check; if the image is null it skips with `continue`. The second loop reads `em.Parameter[17 + 3 * i]`. It guards with `num < Buttons.Count` and adds null to `textDiffPics` when the number is out of range. Nothing is wrong with the logic. The problem is only that `num` hides the fact that it is an index into the button list. The explanatory comment in the first loop repeats that name, so it says `num` too.

I'll rename both to `buttonIndex`. The other file that parses the same "buttonId,x,y" format uses that name too, so the two match. I'll update the comment that mentions the variable in the same step. The other `num` locals get names for their own meaning: `pictureNumber`, `count`, `idCount`, `missing`, `rows`. I'm not using one generic replacement name, because that would only swap one vague word for another. I'm also leaving `nd.num` on the dialog alone. It is a public field, and renaming it would reach beyond local scope.

Each rename is local to its own block, so no other code is affected. I still need to check that no other variable in those scopes already uses the new names. Behaviour is unchanged: the missing range check in the first loop stays as it is, and so does the null fallback in the second. A quick check is to open a project with button parameters, including one whose index is out of range, and confirm that the previews and `textDiffPics` entries come out the same as before.